In the skin page editor, the code that fills the layout-file dropdown is confusing to read. The array of .ascx paths is called `folders` although it holds files. The comment also says paths are made relative to the skin folder, when the root is really the skin's desktop folder. Please make the naming and comment match what the code does, with no change in behavior.

`LoadAllPath` maps `PortalUtils.CurrentSkinPath` to a physical directory. It collects every `*.ascx` under it recursively and adds an empty item to `ddlPath`. Then, for each entry, it strips that physical root off the front and, if the result passes `IsDesktop`, adds the relative path. `Directory.GetFiles` returns file paths, yet the result sits in a variable called `folders`, which misleads anyone who edits this loop. The comment's example root, "C:\site\skins\blue\", also drops the desktop segment. The local is already named `desktopPath`, so the example should include a desktop folder. That way it agrees with how the variable is named.

I'm renaming the local to `files` and fixing the comment example. I'm leaving the `Replace` call as it is, even though it would strip the root anywhere it appears and not just at the start. Changing it would alter behavior, and this is meant as a readability fix only. No other code uses the local, so nothing else needs to change. Any test only needs to show the dropdown contents are unchanged: the empty first item, then the relative paths that `IsDesktop` accepts.